Connection tests need to cover two more cases. An open connection disposed by a using block should end up Closed. A connection string with an IPS host list, passed through XGConnectionStringBuilder, should still connect first to the first host listed. Both are everyday usage and could regress unnoticed.

The lifecycle test already opens, closes and disposes a connection by hand, but never checks disposal of a still-open connection from a using block. That is the common pattern, and pooled connections go through a separate return path. So I want an assertion that once the using scope ends, State is Closed. The pool's own test now checks the same thing for a pooled connection, which probably relies on the pool changes.

The multi-address test opens once and expects DataSource 127.0.0.1, closes, reopens and expects 127.0.0.2. That sequence stays. I am adding a fresh connection whose string swaps "IP=127.0.0.1" for "IPS=127.0.0.2,127.0.0.1" and is rebuilt through XGConnectionStringBuilder.ConnectionString before use. The first Open should land on 127.0.0.2, the first entry. That pins two things. The builder has to keep a comma-separated value intact when it parses and recomposes the string; the builder test now covers values containing '=' in a similar way. And the connection has to take the host order from the list, not from any state left by the earlier connection. If the builder drops or reorders the list, the assertion fails.